In the dispatch deck, the comment above the remaining-time text contradicts the condition it explains. It says missions that are "not waiting" show the full duration, but the check actually excludes in-progress missions. The comment should describe the real behaviour so maintainers aren't misled.

The code sets _dispatchRemainTime.text from _missionData.DisTime through Util.GetReplaceTimeFullDay2 only when _missionData.State is not (int)eDspchMissionType.Ing. The first half of the comment says a running mission gets its countdown from Update, which matches that check. The second half says "not waiting", which describes the opposite set of states. Ing probably means in progress. Anyone reading the comment could think waiting missions are skipped, or could "fix" the condition to match the wording. That would break the full-duration display.

The mistake is in the comment, not the logic, so I'll only change the wording to "not in progress" and leave the condition, the sprite indexing and the colour lookup alone. Nothing else depends on the comment, so no behaviour changes and no new test is needed. If one exists, it should still show the full duration for states other than Ing and leave the text to Update for Ing.